When a team member loaded from a team file is shown in its cards, the compact card and the inline card should both really draw on screen. That means the front image, the name, level, nature and ability, and every IV value, each inside the card's bounds. Today there is no check of what actually reaches the screen, and the labels look cramped and may be clipped. A host program that only loads the configuration and the Pokédex should also get working cards, without having to load abilities and the experience table itself.

The card tests build a `Pkm`, put it in a `PPkm` and look only at control properties such as `Visible` and `Text`. Nothing confirms that pixels reach the screen. A label can hold the right text and still be clipped or drawn outside its card. The test constructor also loads `Habilidad` and the experience table by hand next to `Pokédex.Cargar()`. That hides the fact that a real host, which only calls the Pokédex loader, depends on those tables too.

I am moving those two loads into `Pokédex.Cargar`, each guarded by its `Cargado` flag, next to the existing Movedex and Objetodex loads. The test constructors can then drop their own calls. If the constructors kept loading these tables, they would keep masking the dependency. The label layout also needs attention. `lNombre`, `lNivel` and `lNaturaleza` have a `MaximumSize` height of 13, and `lHabilidad` has the same height with a width of 100. With a font whose line is taller, that probably cuts the glyphs. I am setting each height to 0 so only the width is capped.

For the test I want to look at the real framebuffer, since the suite runs under Xvfb. I place both card types, `PPkm` and `PPokémon`, side by side on a manually positioned form. I show it and pump `Application.DoEvents` a few times with short sleeps so painting finishes. Then I copy each card's screen rectangle into a bitmap with `CopyFromScreen`. Checking each control's `Text` alone is the approach the existing tests already use, and it is exactly what misses clipping. Rendering with `DrawToBitmap` would skip the real window composition, so the screen grab is the better check.

Each label is checked in two ways. First, its client rectangle in screen coordinates must be contained in the card's bounds. Second, within the part that intersects the card's client area, it must leave at least one dark pixel, with brightness below 0.4. The labels are name, level, nature and ability plus every control in `pIV`. Before scanning, I assert their texts in order: "Suertudo", "Nv. 50", "Modesta", "Cura Natural" and the IVs 31, 20, 31, 10, 31, 31. That way a missing or reordered label fails with a clear message, not a pixel miss. For the image I need a colour the card cannot produce by itself. I write a solid red 32×32 bitmap as the species 113 front image under `Pokédex.DIR`, in the `frente` folder. The extension is .gif or .png according to `Animaciones`, because the card picks the file by that setting. Then I look for a pixel with R above 200 and G and B below 80 inside `pImagen`.

Installing that image touches the real data folder, so cleanup matters. I record whether `Pokédex.DIR` existed beforehand. In a `finally` block I delete the file, and I remove the whole folder only if I created it. That way a developer's installed images are never wiped. The Pokémon itself comes from a team file next to the test binaries via `PO.Cargar` and `ExportarAPkm`, so the path through the team loader is covered as well.

The test should pin down several things. Both card types show the same texts in the same order. Every label lies fully inside its card. Each label and the image leave visible ink in the visible client area. The loader change is exercised by the constructors no longer loading the two tables themselves. Separately, the team tests probably need the same check in a fresh domain that only loads configuration and the Pokédex.